Validating an inbound product transaction throws an exception when no transaction type has been chosen yet, for example while TransactionTypeId is still zero. The form should not crash at that point. Validation should run to the end and report the ordinary errors, including that a transaction type is required. Rules that only make sense for a supplier, customer or deposit transaction type should simply not apply until a type is chosen. Behaviour for transactions that do have a valid, stored transaction type must stay exactly as it is today.

Right now the inbound validator assumes a transaction type always exists. Two rules open a database context and load the type with First() on TransactionTypes filtered by TransactionTypeId. One is the document-number duplicate check, which narrows the inbound transactions by customer or supplier. The other is the holder-deposit rule. The existing comment already says that a zero check on TransactionTypeId does not stop the duplicate-check lambda from running. So with no type picked, First() throws. Several other rules cast the model to DynaInboundProductTransactionModel and read TransactionTypeModel.Entity.AccountTypeId directly. These are the supplier, customer and deposit When blocks, the deposit check inside the custom rule, the subcontractor rule and the commercial-terms When. With no type chosen, Entity is probably null, so each of those dereferences throws too.

The cause is the same everywhere: a missing type is treated as impossible instead of as a normal state of an unfinished form. The fix I want is local to each access. The two database lookups switch to FirstOrDefault. Every read of AccountTypeId outside the holder-deposit rule goes through a null-conditional, on the loaded row or on TransactionTypeModel.Entity. A null type then compares unequal to the supplier, customer and deposit account type ids, and those branches drop out on their own.

One alternative is to wrap the whole validator, or the affected rules, in a single When on TransactionTypeId being non-zero. I don't like that. It couples a UI default to the rules, and it would not cover a non-zero id with no stored row. It could also hide unrelated errors the user needs to see. Another option is an early return with an explicit null check in each rule. That works, but it is noisier than the null-conditional, which reads the same as the current comparisons. In the holder-deposit rule I'll write an explicit transactionType != null test, since that block goes on to use the row.

The edge cases need care. In the duplicate check, a missing type now means neither the customer filter nor the supplier filter is applied. The query still matches by document number, year and inbound treatment, and I'll say that in the comment. In the subcontractor rule, SubcontractorTreatmentId is still read without a null guard. That read sits inside the branch that only runs when Entity?.AccountTypeId equals the supplier id, which implies Entity is non-null. The commercial-terms When uses !=. With a null Entity, null compared with the deposit id is unequal, so state, carriage, transport, deadline, payment method and currency stay required when no type is chosen. That matches "not a deposit transfer", so the user still sees those errors. The holder-deposit lookup still uses First(). I'll update the comment so it says an unknown type id skips the rule and First() can still throw on a missing holder deposit.

Nothing outside this validator should need to change, though I still need to check whether TransactionTypeModel itself can be null, or whether the cast can fail for some caller. The null-conditional only covers Entity. The comments above the account-type When blocks and the two database rules need rewording so they stop saying the type must be set.

Tests should validate a model with TransactionTypeId zero and a null TransactionTypeModel.Entity. They should pin down that no exception is thrown and that no supplier, customer or deposit-specific errors appear. They should also confirm the commercial-term fields are still required and the duplicate-number check still runs without a customer or supplier filter. Each existing account type, with a stored type, should produce the same errors as before.